During a boss escape where the team has been wiped out, the escape effect still moves the turn to TurnWait before the annihilation sequence begins. This lets turn processing resume when it should not. Separately, once every player stops moving, the stop check can fire the turn-wait handling more than once. Both should happen at most once, and in the correct order.

When the team is dead during a boss run, the dead branch waits for the escape coroutine to finish before running the wipe-out. That coroutine ends by calling turnStatus.ChangeStatus(TurnState.TurnWait) unconditionally. So the state moves to TurnWait before Annihilation starts, and normal turn flow can probably pick it up in between. I will guard that final state change with HpManager.GetInstance().IsDead() == false, so a dead team leaves the state for the wipe-out path to handle. I will also update the comment in the dead branch, which currently describes the old behaviour. I prefer this to reordering the dead branch because the escape still has to play to its end first. Skipping only the state change keeps the effect intact.

The second problem is in CheckAllStop. The while loop only checks for WaitPlayerStop, and DoTurnWait does not change the state. So after everyone stops, the loop can call DoTurnWait again on every later tick until TurnProc moves the state on. Breaking right after the first DoTurnWait makes it run exactly once, and I will rewrite the loop comment to match. Tests should pin down two things. After an escape with a dead team, the state never passes through TurnWait before Annihilation. After all players stop, DoTurnWait runs exactly once.